Three problems in the dubbing screens. If I page to page 2 of a lesson's dub ranking and then open the dubs of a lesson that has only one page, I see an empty or wrong page instead of its dubs ranked 1 and 2. A comment containing "&" or "#" is not stored or shown exactly as typed. Opening another dub from 排行 should list only that dub's comments, not leftovers from the dub viewed before. Each should behave predictably.

The dub tests already cover paging the ranking with label59, posting a comment through textBox2 and label63, and rejecting an empty comment. They never leave page 1 before switching lessons, only post plain Chinese text, and never open a second dub afterwards, so state carried from one view to the next goes unchecked. I expect the page number is kept between lessons and not reset when a new lesson's dub list opens, so a lesson with one page asks for a page that does not exist. The comment is probably put into the request unescaped, so "&" splits the parameter and "#" cuts off the rest. The comment panel is probably filled without being cleared, or from the wrong dub, when another row in tableLayoutPanel18 is chosen. The fixes go in the application; I still need to find where each of these happens.

For paging I want the page reset whenever a lesson's dub list is opened, not clamped to the last valid page afterwards. A fresh list should simply start at 1, and the ranking and word-challenge tests expect the same rule elsewhere. For the comment, the text must be encoded as a whole value before it is sent. Changing the test text to "Tom & Amy #1 读得真棒" checks the panel label and the ShuoShuo field read back from the server, so a client-only fix would not pass.

The tests should pin down these cases. Going from page 2 to a lesson with one page shows ranks "1" and "2". The full comment round-trips. Picking lili's dub leaves exactly one label, "好", in panel18.